When a contact's name contains a double quote, clicking that contact's view link in the search results list breaks, because the onclick handler ends up malformed. Such contacts should open like any other. This needs a regression test so the behaviour stays fixed.

The contact list renders a view link per row, such as lbtView_0, whose onclick builds a string holding "联系人：" plus the contact's name. A name with a double quote in it probably closes that string literal early, so the script fails or opens the wrong title. The page code that emits the handler still needs a look to confirm how it escapes the name. Whatever the fix is, the test should assert what reaches the browser rather than how it gets there.

I will create a contact named 王"五 plus a unique key, sign in, and search by that key. Then I pull the onclick attribute of lbtView_0 from the returned HTML and HTML-decode it, since the attribute itself is entity-encoded. The assertion is that the decoded script contains a JavaScript string literal "联系人：王\"五<key>", with the inner quote backslash-escaped and the literal closed properly right after the key.